Two problems in the DMP documentation GUI validation. When the clinical emergency treatment count falls outside 0–99, the message wrongly starts with "not set" before the real problem. Also, validating the heart-attack-within-12-months field crashes when the relevant occurrences object is missing. That case should report "not set" instead.

In the clinical emergency treatment check, the branch that handles a value below 0 or above 99 builds its message as SR.ValMsg_NotSet plus a newline plus SR.ValMsg_ClinicalEmergencyTreatmentNotValid. That branch only runs when a value exists, so the "not set" prefix is false and confuses the user. I'll return just ValMsg_ClinicalEmergencyTreatmentNotValid. That matches the earlier branch, which handles the truly unset case on its own.

The heart-attack check reads _DmpDocumentation.RelevantOccurences.HeartAttackWithinLast12Months.HasValue directly, so a null RelevantOccurences throws. I'll add a null guard that falls through to ValMsg_NotSet. An absent occurrences block means nothing was entered, so this keeps the user-facing outcome the same as for an empty value. Other validators that read RelevantOccurences probably need the same guard, and I should check them. Tests should cover a count of -1 and 100 producing only the not-valid message, and a null RelevantOccurences yielding ValMsg_NotSet with no exception.